The variable-radius fillet component throws when it gets a negative edge index, so the solve fails. When it drops an invalid edge, the radii meant for the remaining edges shift onto the wrong edges. Bad indices should be skipped quietly, and every valid edge should keep its own radii.

The filter loop runs over a copy of edgeIndices. It drops indices that are past brep.Edges.Count and edges whose AdjacentFaces count is not two. A negative index passes the first check and then fails at brep.Edges[index], which throws. When an edge is dropped, only edgeIndices shrinks. startRadii and endRadii keep their entries, so every later edge picks up the radius of the edge that came before it. I'll add an index < 0 check ahead of the edge lookup.

To keep the radii paired, I look up the index's position with IndexOf before calling Remove. Both find the first occurrence, so the radii I remove belong to the copy of the index being removed. The loop runs over the copy, so it reaches each duplicate of a bad index in turn. I only remove radii at positions before the last element of each list. That last radius also serves every edge beyond the end of its list, so it has to stay, and a short radius list must never empty out. The two lists can have different lengths, so I check each one on its own.

The solve-exception test that expects an error for index -1 no longer holds and should move to another component. A new test should check two things: a negative index is skipped without an error, and after an invalid edge is dropped, the remaining edges still get their intended radii.